The settings loader in DatabaseManager writes each stored key into AppSettings fields with opaque names such as dka, dkb, dkc, dkd, dmz, dkf, dkw, dkx, dms, dkg and dmu. Nobody reading the loader, or the pollers and stores that read those values later, can tell which setting is the server name, the database name, the logo path or the report file extension. These fields should have descriptive names that say what they hold, and every place that reads or writes them should follow. Loading behaviour must stay exactly as it is.

Today the key-dispatch chain in DatabaseManager compares each key against a StringTable.bju lookup and assigns to a terse AppSettings field. Some fields get the raw value. Others get a boolean from comparing the value with StringTable.bju(-3991041). In the report branch, dmt takes the raw value, and the companion field dmu changes only when dmt equals one of two recognised strings. For any other value, dmu keeps what it held before. I don't decode the table strings. I only need to keep every comparison and assignment target intact.

I'm choosing names from how each field is used: UseNetworkServer, ServerName, DatabaseName, LogoPath, DisplayLineOne and DisplayLineTwo, DefaultRecord, HiddenOption, and ReportFileExtension for dmu. Where I can't pin down a meaning, I use deliberately neutral names: GeneralOption1 for dkd and GeneralOption2 for dmz. That is better than inventing a purpose. I'm leaving dmt and the other unresolved fields alone for now rather than guessing. The comment about the companion setting needs to use the new name so it stays accurate.

The rename has to be consistent across the project. StatusPoller reads dkd, which becomes GeneralOption1. SettingsStore2 writes dmz, which becomes GeneralOption2, alongside its own numeric and string fields. Any other reader or writer of these AppSettings members also needs updating, and the compiler will flag whatever I miss. I'm also bringing related renames elsewhere into line in the same pass: nv becomes GetValueType/SetValueType and Kind becomes GetKind in the value classes. I'm not changing behaviour there. I'm only making sure every overrider and caller moves together.

A test should pin down that loading each key still sets the same setting to the same value. The boolean keys must be true only on an exact match with the yes-string. ReportFileExtension must change only for the two recognised report values and keep its prior value for anything else. StatusPoller must still skip its query when GeneralOption1 is false.